Graph field definitions across the storm sewer editor model name their axes with many overlapping AxisType members. The same spot is called PrimaryHorizontal, Independent_X, XAxis, X or Bottom in one place, and PrimaryVertical, Dependent_Y, YAxis or Y in another. That makes the graphs hard to read and easy to get wrong. Every graph should say plainly which side of the chart a field is plotted on, using one consistent pair of names, with no change to what the charts actually show.

In this calculator collection, the graph definitions for the per-item hydrographs and for the combined inflow hydrograph each put the time field on AxisType.PrimaryHorizontal and the flow field on AxisType.PrimaryVertical. Other collections and components use different names for the same two roles. Temperature series and pump curves use Independent_X and Dependent_Y. Evaporation curves and water-quality results use XAxis and YAxis. Statistics and climatology use X and Y. One hydrology collection uses Bottom. The naming conventions have drifted apart, and nothing in the code marks them as equivalent.

I am settling on BottomAxis and LeftAxis, because they name the place where the axis is drawn rather than a mathematical role. I could pick one of the names already in use, but "Independent/Dependent" and "Primary" only make sense next to a secondary axis. Across the codebase, independent-axis members go to BottomAxis and dependent-axis members go to LeftAxis. The climatology definitions have X/Y comments that do not match their axes; the new names map from the actual enum values, so the Y-axis temperature field goes to LeftAxis and the X-axis time field goes to BottomAxis.

In this file the change is limited to the axis argument. The unitized field lookups, the NewGenericCollectionGraphModel calls and the formatter lookups stay as they are. Other collections need the same renaming, and any remaining uses of the old members still need a search before those members can be dropped. A test should check that each hydrograph definition puts time on BottomAxis and flow on LeftAxis.